The test helper that every world test calls to get into a game is named as if it only makes sure a world is loaded. Its body goes through the main menu's New Game and Yes buttons, probably for a fresh game. The name should say that, so call sites read correctly and nobody calls it mid-test thinking it is harmless.

`World.EnsureLoaded` starts the engine once when `started` is false. Further down it can reload the "mainmenu" scene, and it clicks the New Game button and then Yes. It then waits on `GameController.isLoaded`. The name suggests a call that does nothing when a world is already up, but the visible steps are those of starting a new game, so I am renaming it to `NewGame`. That name clashes with the private path constant `NewGame`, so the constant becomes `NewGameButton`, and the `Program.Click` that uses it follows. Every test and static helper that called `EnsureLoaded` needs updating.

The spider test file needs more than a rename. `SpawnSpider` calls the helper itself, and the component test spawns a far spider at 40 and probably more spiders after it. If each spawn starts a new game, earlier spiders may be lost partway through the test. I am moving the call out of `SpawnSpider` to the top of the test, so there is one new game per test before any spawn. `SpawnSpider` keeps its wait for the game to unpause. The loot test is already called once up front, so it only gets the rename. The existing tests, such as the component test still holding its far spider across later spawns, should pin this down.